When waveform data is read from the Rigol DS1054Z, the last sample of every reply is dropped. A reply holding a single value, with no comma, gives no samples at all. Every value the scope sends should come back, so traces keep their full length.

The parser reads one comma-terminated value per pass and stops at the first exception. That happens when no comma is left or when a value fails to parse. The comment already admits that the text after the last comma is never added. The scope does not end its list with a comma, so the final sample is always lost. A one-value reply yields an empty list.

I will leave the loop alone and handle the tail after it. Once the loop exits, `value` probably holds the remaining text. I parse it with `double.TryParse`, using `NumberStyles.Float` and the en-US culture, and add it only if it parses. Float tolerates surrounding whitespace, so a trailing line end is fine. An empty reply still gives an empty list. I still need to check what `value` holds when the loop ends on a bad value in the middle, so nothing stale gets added. Tests should show that "1,2,3" gives three samples, that a single number gives one, and that an empty reply gives none.